The robot movement-effect types are called by different names in different parts of the code. Sine is referred to as "SendoRobotica", "FuncionSeno" or "Seno". Square is "Cuadro", "CuadradoRobotica" or "FuncionCuadro". Circle is "Circular", "CircularRobotica" or "FuncionCirculos". Manual entries are "Ninguna". This makes the code hard to follow and keeps it from agreeing with itself. I want one consistent set of names for the four types (manual, sine, pulse, circle), used everywhere effects are created, edited, deleted or drawn. Behaviour should stay the same.

Right now this file switches on `LAYERDATOS.Numerador.FuncionMoverRobotica` using `Ninguna`, `Seno`, `Cuadro` and `Circular`. It uses them when counting effects per type during deletion, when stamping a new layer's `TypeEfect` slot, and in the several switches that find the effect's index through `obtieneIndexFxmanual`, `obtieneIndexFxSenoRobot`, `obtieneIndexFxCuadroRobot` or `obtieneIndexFxCircRobot`. Other files name the same members differently: `SendoRobotica`, `CuadradoRobotica`, `CircularRobotica`, `FuncionSeno`, `FuncionCuadro`, `FuncionCirculos`. One enum cannot sensibly carry all of these. The type is the same concept seen from every file, so the spellings have to converge.

I'm settling on `Manual`, `Seno`, `Pulso` and `Circulo`. "Ninguna" is misleading because the entry is a manual effect, not the absence of one. The square effect is already drawn on the graph as a pulse through `SetValorPulsoGrafica`, so "Pulso" matches what the user sees. I keep the underlying list and helper names such as `EfxCuadroRbt` and `obtieneIndexFxCuadroRobot` as they are to limit churn.

One could also leave the old names as aliases with the same numeric values in the enum. I'm rejecting that. Two case labels that resolve to the same constant are a compile error in C#, so switches mixing old and new names would break. `ToString()` on an aliased value is also not guaranteed to return a particular name. That matters here because the deletion path compares `NameLayer[No_LayerEfect]` against `FuncionMoverRobotica.X.ToString()`. A single name per value is the only clean option.

The string comparison is the main edge case. With this rename, `Manual.ToString()`, `Pulso.ToString()` and `Circulo.ToString()` produce new text. Whatever writes `NameLayer` when a layer is created must use the same enum `ToString()` or the same literals. Otherwise deleting a manual, pulse or circle layer falls through every branch and leaves its effect entry behind. That producer still needs a look. So do any saved projects that stored the old strings, since those would stop matching after the rename. The numeric values behind the members should stay the same, because `TypeEfect` entries are cast to the enum and may be persisted as numbers. I need to confirm the enum keeps its member order. The manual-deletion branch still skips removal when `EfxManualRobot` is empty, and the per-type counters (`Indexefecto`, `IndexefectoSeno`, `IndexefectoCuadro`, `IndexefectoCirc`) keep advancing per type exactly as before.

Beyond this file, the enum definition in `LAYERDATOS.Numerador` has to be renamed. So does the parallel `LAYERROBOTICA.Numerador.FuncionMoverRobotica` that `DisplayGraf.MeTimer.TypeEfect` uses, because the graph's type is set before its values and must match. Every switch and comparison elsewhere must move to the same names in one step. That includes the assignment-flag code, the sequence playback code, and the `Pulso` comparisons in the sequence layer checks. Otherwise the solution won't build.

A test should create a layer of each of the four types and check that `TypeEfect` and `NameLayer` agree. It should then delete each layer and assert that the matching effect list (`EfxManualRobot`, `EfxSenRbt`, `EfxCuadroRbt`, `EfxCircRbt`) loses exactly the right entry while the others are untouched. It should also check that selecting a pulse layer still sets the graph to the pulse type.